Some names in the progress handler that styles a user's grid cell are misleading. The first flag in UserState is called a "mail" flag, but it really says whether the user id belongs to the source column. The second is called a "gen" flag, but it is the success result. Readers misread which column gets styled and why it turns green or red. The names and the comment should say what each flag means, and the styling behaviour must stay exactly the same.

Right now the ProgressChanged handler unpacks UserState as an object array and reads three things from it. Index 0 goes into _mailflag, index 1 into _genflag and index 2 into UserID. _genflag picks the cell style: green with an underline when true, red otherwise. _mailflag picks the column to search: true matches the trimmed value in column 0, which is the source, and false matches column 1, which is the destination. Neither name says this. The comment above even calls the first element a "mail flag". So I'm renaming them _sourceFlag and _successFlag and updating both comments to match. That is purely a local rename: the array order, the casts, the First() lookups and the styling all stay as they are. I'm not restructuring UserState into a typed object. That would mean touching the worker that reports progress, and this cleanup is only about naming.

The same naming pass covers nearby code. m_ReadCSV becomes m_UnreadableCSV, because it is set when reading fails. lblx_Two becomes lblx_AdminAuthOrder. SetHTML becomes SetSteps, since it fills a text box. p_dstUserId becomes srcUserId, because it holds the row's cell 0, which is the source id. Every reference has to be renamed together or the build breaks. A test should confirm that success still turns a cell green and that a true source flag still matches column 0.